The open microdata viewer no longer updates when a run writes new microdata. The program's text windows are now shown as a rich-text window, so the viewer keeps stale contents. It should show the fresh microdata file after each run, as it used to.

When a run finishes, this code walks m_colShowText. For each form whose title starts with g_strGEN_MICRODATA_VIEWER_TITLE and that is a ShowText, it replaces txtText.Text with the trimmed file content. Text windows such as log, microdata and diagnostic output are now opened as ShowRichText, which holds an rtbRichText box. So the TypeOf check probably never matches, and the open viewer is silently skipped. I keep the title-prefix test and the loop over the collection. I only switch the type check and the cast to ShowRichText and its rtbRichText. Each such window still adds itself to the collection it is given and removes itself when closed.

A rich box would accept assigning Text directly. The concern is that HighlightErrors or HighlightWarnings colouring might be lost on refresh, but microdata probably isn't highlighted, so a plain Text assignment is enough here. I still need to check that microdata viewers are actually opened with m_colShowText as their collection. I also need to look for other places that cast members of m_colShowText to ShowText. A test should open the microdata viewer, run twice, and confirm the window shows the second file's trimmed contents.